Nested SetSource calls have no effect today: SourceName keeps returning the first temporary table name pushed. A nested override is silently ignored, so queries go to the outer table. The latest pushed name should win until its ResetSource removes it, and then the outer one should apply again.

Right now the SourceName getter returns tempSourceName[0] whenever the static list holds any entries, and only falls back to origSourceName when the list is empty. SetSource appends to the end of the list. ResetSource, judging from the comments, removes the last entry. So the list works as a stack for push and pop, but the read comes from the bottom. After SetSource("a") and SetSource("b"), the name stays "a", and a nested override is never seen. The fix is to read the top entry, tempSourceName[Count - 1]. That keeps push and pop where they are and makes overrides unwind in order.

The same getter pattern, and the doc comments that describe first-wins, repeat across many table classes. I'll change them all the same way so they behave alike, and rewrite those comments. The empty-list fallback stays as it is. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after another it should expect origSourceName.